During a jump, the player's upper arms swing the wrong way or overshoot between poses. Each pose should move the front and back upper arms through a point halfway between where they are now and where the pose wants them. Instead, some poses push the arm far past the target, and others always push it the same way no matter which side the target is on. The arms should pass through the true midpoint toward each target, in both directions. Separately, the crouch pose should not keep firing once the player is landing, because it fights the landing pose.

Every pose in the jump script sets a target angle for the front and back upper arms. It then computes an intermediate angle, newrotFrontUpperArm12 and newrotBackUpperArm12, so the arm passes through a halfway point instead of snapping. Before that, the current angles rotFrontUpperArm and rotBackUpperArm are wrapped into a signed range; the lines I can see add 360 when the value is at or below -180. The idea is right, but the formula is written two different wrong ways across the file.

In the earlier pose blocks, the intermediate angle is the current angle plus half of the sum of target and current. That is not a midpoint. For a current angle of -20 and a target of 60 it gives -20 + 20 = 0, which only looks close by chance. For larger angles it lands well outside the range between the two, so the arm overshoots. In the later pose functions, the formula is current plus Mathf.Abs(target - current)/2. The distance is right, but the sign is lost. Whenever the target is below the current angle, the arm is pushed further up instead of toward the target.

The fix is the same everywhere: current + (target - current)/2, a signed half-difference. I could write a helper or use Mathf.LerpAngle, and LerpAngle would also handle the wrap itself. But each pose already normalises the current angle just before this line, and all the targets are small signed values. Correcting the expression in place keeps every pose consistent with its own wrapping code and changes nothing else about how the poses run. I need to touch every occurrence, both the inline blocks in the update path and the standalone pose functions. If I leave one copy with the old sign or Abs form, the arm will visibly misbehave in that one pose only.

The halfway value is only as good as the wrap before it. If the current angle arrives unwrapped, say 340 instead of -20, the signed difference to a target near zero becomes about -340, and the arm swings the long way round. So I should check that each pose wraps both the front and back upper arm before it uses them. The sections I know of do that right before the midpoint line.

The second issue is in the update logic. Crouch() is called whenever timer <= 1, with no regard to landing. The landing branch runs right after it. So during a landing in that early window, both poses write targets in the same frame. I'll guard the crouch with isLanding == false so landing takes priority. Once landing begins, crouch stops fighting it, and the early-jump crouch is unchanged.

A test should turn the front upper arm to 340 right after starting a jump and step the simulation. It should then assert the exact halfway values newrotFrontUpperArm12 takes on later steps, 20 and then 10. Those numbers hold only if the 340 is wrapped to a signed angle and the half-difference keeps its sign. Both old forms would give something else. It is also worth running the existing flip and combo tests, since arm motion feeds the ragdoll and could change how the rotations add up.